The scene validation code no longer builds against the current xde_types API. Its checks for interference collisions, beam configuration, beam stiffness mode, beam attach mode, rigid-body inertia and client-id fields still use enum member names and types that the rest of the project has since renamed. Unqualified references to `Component` now also clash with the project's `RalmeTor.Core.Component` namespace. I want validation to compile again and to report the same issues as before under the current names: missing beam material composition, missing reference transforms, bad node indices, zero inertia diagonals and unsupported interferences.

The validator walks the scene and collects `Issue` objects. For collision rules and override rules it flags `core.collision_mode.INTERFERE` as unsupported for the scene's engine. For circular beams it branches on `core.beam_configuration.POSITIONS` and `DISPLACEMENTS`. It checks composition when `stiffnessComputationMode` is `core.beam_stiffness_computation_mode.AUTOMATIC`, and it bounds node indices when an attach point's mode is `core.beam_attach_mode.NODE_INDEX`. None of these members exist in the enums the beam component code now uses. That code compares against `beam_configuration.straight` and `displacements`, `beam_stiffness_computation_mode.material_layers`, and the attach modes `node_index`, `proportion` and `closest`. The collision enum probably went through the same kind of rename, with `INTERFERENCE` replacing `INTERFERE`.

I map each old member to its new meaning rather than just its new spelling. `POSITIONS` guarded the null checks on `referenceStartPosition` and `referenceEndPosition`, and those transforms belong to the straight configuration, so it becomes `straight`. The component reads `LinearMass` and `composition` under `material_layers`, so the empty-composition error belongs there in place of `AUTOMATIC`. `DISPLACEMENTS` and `NODE_INDEX` carry over directly. The deprecated positions case in the component is detected by an out-of-range enum value, not a named member. In the conversion warning I use `(int)core.beam_configuration.straight` as the format argument, because no `POSITIONS` member remains to cast.

The bare `core` prefix cannot resolve through the `xde_types` import, because a using directive does not bring in nested namespaces. A `using core = xde_types.core;` alias keeps every `core.` reference pointing at the types namespace without rewriting each call site. Inside `namespace RalmeTor.Core`, `Component` in `FindAllowedMethods` and in the client-id scan, both `List<Component>` and `GetComponents(typeof(Component))`, now binds to the namespace and not to Unity's class. I spell those out as `UnityEngine.Component`. An alias for Unity's `Component` would hide the clash from readers, so I use the explicit name.

The inertia check assigns `rb.inertiaMatrix` to a `Matrix4x4` and tests `m.m11`, `m.m22` and `m.m33` against zero. The existing comment warns that these are not the first three diagonal entries. The field's type has probably moved away from Unity's `Matrix4x4`, so I declare `m` with `var` and keep the same three members. I still need to confirm that on the current inertia type `m11`, `m22` and `m33` really are the diagonal. If they are, the comment should say so. If not, the test itself needs changing, not just the comment.

The messages and issue levels stay as they are, and so does the duplicate-displacement comparison under `displacements`. The node-index bound message still prints `NbNodes`. `NbNodes` itself now depends on `configurationType == beam_configuration.straight`, so it agrees with the branches here. I should still search the rest of the project for leftover uses of the old enum names. The attach and beam editors and any serialized defaults are the likely places.

Tests should pin down each branch under the new names. A scene with an interference rule gets the unsupported-engine issue for both rule infos and override rules. A straight beam missing an end transform gets an error. A beam in `material_layers` mode with empty or null composition gets an error. A `node_index` attach outside zero to `NbNodes - 1` is reported. A rigid body with a full custom inertia matrix and a zero diagonal term is flagged.